Many engine source files have stale `using` directives that point at namespaces nothing in the file uses. They clutter headers, hide the real dependencies between subsystems and keep unrelated namespaces tied together. Trim each file's imports down to what it actually needs, with no change in behaviour.

This file imports Politics.UnlockingActions, Resources, ApplicationServices, Logs.JournalDomain.Tracking and PlayerInformation. As far as I can tell, nothing in the body references a type from any of them. The imports it does rely on stay: Actions, the Text namespaces, Gatherings, DomainComponentModel, Memory.Collections, Simulation.Core and RevisedTutorial. The same leftover imports turn up across many engine files, such as Diplomacy, RulesSys, UI.WindowsForms, Rebellions and Treaties, so I'm sweeping them all in one pass rather than file by file. I'm only deleting directives. No code changes, and no aliases or fully qualified names go in their place.

The main risk is an extension method or an ambiguous type name that resolves quietly through one of the dropped namespaces. If that happens the build either breaks or, less likely, binds to a different overload. So the real check is a clean compile of the whole solution with no new warnings, followed by the existing test suite, which should still pass unchanged.